The claim-flow view models do not agree on what the "to destination" travel modes are called. This one checks for Carrier and RentalCar, while sibling flows use CarrierTravel, Commercial, PMV or Pmv for the same choices. Every flow should refer to the travel mode by one consistent set of values, so that carrier and rental-car selections reliably produce the right claim steps.

Right now this view model compares `DraftState.UserFlowState.details.toDestination` against `ToDestination.Carrier` in two places. One is the check that attaches carrier extras when `toCarrier` is non-null; the other adds the `CarrierTypeViewModel`/`CarrierTravelViewModel` steps. It also compares against `ToDestination.RentalCar` to add the rental car expense step. Other flows name the same modes differently, so the enum cannot satisfy all of them. I am settling on the short codes `ct`, `pv` and `rc`. They match the `onSite.rc`/`onSite.pv` flags the flows already read, and probably the values stored in the draft. Adding alias members to the enum would only keep the confusion going.

This is a rename only. The branches and their order stay as they are, and the carrier-extras block still needs a non-null `toCarrier`. The other flows need the same update, including `DependantCareType` in one of them. A test should confirm that `ct` yields the carrier type step before the carrier travel step, and that `rc` yields the rental car step.